The retaining wall commands misbehave whenever the user works in a user coordinate system instead of the world one. Picking the wall start point near the alignment, picking the retained side, and picking the insertion point for the elevation drawing all use the raw picked coordinates. As a result, the start end or retained side can be chosen wrongly, and the elevation and sections land in the wrong place. All three picks should give the same result under any active UCS as they do in WCS.

Today, three interactive picks pass `editor.GetPoint` results straight into geometry code. These are the insertion point given to `DrawPlan`, the retained-side point in `PromptForRetainedSide`, which is divided by `drawingUnitsPerMetre` and passed to `RetainingWallAlignmentSideSelector.Select`, and the start point given to `CaptureAlignment`. `GetPoint` returns coordinates in the current UCS. The alignment samples come from database entities, and `DrawPlan` probably creates entities in world coordinates. With a rotated or shifted UCS, the picked point and the geometry are in different frames. The nearer-end test, the side test and the placement then all go wrong, and nothing signals it.

The fix is to turn each picked point into WCS right after it is obtained, by transforming it with `CurrentUserCoordinateSystem`. In the side prompt I keep the converted point in a local, so X and Y both come from the same transformed value. I do the conversion at the prompt sites, not inside `CaptureAlignment`, `Select` or `DrawPlan`. Those consume world data, and making them UCS-aware would mix up their contracts. Each is probably also easier to test without an editor. The session class uses `_editor` and the static helper uses `editor`, so each transform uses the editor already in scope. Under WCS the UCS matrix is identity, so behaviour there is unchanged.

I should check the rest of the file and its helpers for other `GetPoint`, `GetCorner` or jig results used directly. I also need to confirm that `DrawPlan` really expects world coordinates. Tests should drive a rotated and translated UCS. In that setup, the start pick should still choose the correct nearer endpoint, a side pick should still resolve to the physically picked side, and the drawing should appear where the user clicked.